Every UI test fixture repeats the same setup: start the app, register a shop owner with password 123456 and store name 掌信小店, then type the phone and password, tap 登录 and wait for PageSales. We want that boilerplate shared, so login changes are made in one place and the test helpers read clearly.

In this fixture, Shop gets a new phone number, calls app.Start, and registers an owner through app.Server.RegisterOwner. It then seeds two products and places orders. After that it types the phone number, types the password 123456, taps 登录 and waits for PageSales. Several other test classes copy the same sequence word for word. One differs only in the password (246810 for an employee). Another wraps the login steps in LogInAs and asserts on the returned screen. I'm adding two helpers on the app fixture and keeping them separate. StartWithOwner starts the app and returns the U_Login from registration. LogIn takes the phone and an optional password and returns the PageSales screen. They can't be one call, because seeding products and orders has to happen between registration and login.

Shop then calls StartWithOwner and LogIn with the default password, and its behaviour should stay the same. The other fixtures change in the same way. The employee case passes its own password, and LogInAs becomes a one-liner that asserts 库存 appears on the screen LogIn returns. Returning that screen from LogIn is what makes the assertion possible. In the product-seeding LogIn, I'm also dropping the ContinueWith wrapper around AddProducts so it is run directly. I should probably check that Run accepts that task's type. No new test is needed: the existing UI tests should still reach PageSales.